The member stored-value refund ignores the refund amount the caller supplies. The `operAmt` value is read but never kept, and the request to the member service always sends the absolute sale amount as `money`. Partial refunds therefore go out for the wrong amount. The refund request should carry the supplied operation amount as its `money` value.

In this branch the code checks whether `operAmt` is set and non-empty. If it is missing, `sOperAmt` becomes "". Otherwise it calls `middata.GetValue("operAmt").ToString()` and throws the result away, so `sOperAmt` is never filled. The JSON for `savingsPayRefundByOrderNum` then sets `money` from `sSaleAmounttemp`, which is `Math.Abs(double.Parse(sSaleAmount))` formatted to two decimals. That is always the whole sale amount, whatever amount the caller asked to refund. The database side already works from `operAmt` when it records the refund, so the two sides can disagree.

The fix has two parts: assign the value to `sOperAmt`, and build `money` from it. Because `money` is spliced into the JSON as a bare number, I want the value checked as a number before it goes in, rather than pasted in as raw text. This matches how the SQL side now runs amounts through `SqlNumber` and `decimal.Parse` with the invariant culture. The case that needs care is `operAmt` being absent: `sOperAmt` is then "", and the numeric conversion must fail clearly rather than produce invalid JSON. A test should show that a request whose `operAmt` differs from the sale amount sends `operAmt` as `money`. It should also cover what happens when `operAmt` is empty or not a number.